On the proxy settings page, the test buttons send ajax posts. Under the FastCGI host these posts are rejected by the anti-forgery check, even though the form carries a valid token. Ajax posts that bring the token as a posted form field should be accepted, so the test buttons answer again.

For a request that `IsAjaxRequest()` reports as ajax, the filter calls `AntiForgery.Validate` with the cookie value and `request.Headers["__RequestVerificationToken"]`, then returns. Under the FastCGI host a header whose name holds underscores does not arrive, so that lookup yields null and validation fails. This happens even when the post carries the token in its form body. The proxy settings test buttons post the form this way.

I keep the header as the first choice, because JSON posts have no form field to hold the token. When the header is null, I fall back to `request.Form["__RequestVerificationToken"]`. Renaming the header would also work, but it would mean changing the client scripts as well, and those are probably not the only senders. If neither source has a value, `Validate` still receives null and rejects the request as before. A test should send ajax posts to `TestChainedProxy` and `TestTransparentProxy` with only the form token and expect `messageOnOk`. It should also confirm that every token on a first visit to the page is accepted for the ordinary form post to `SaveCaching`.